The EPiServer 5 bridge no longer fits the shared CMS data library. The user-type values it switches on (Both and Role) are gone, and the license data's restrictions collection no longer offers a direct clear, so the bridge does not build. Separately, the roles returned for the current user are marked as users rather than groups, so rights granted to a role can be matched and displayed wrongly. The bridge should build against the current library, list users and roles by the library's own user and group kinds, and report a user's roles as roles.

This class bridges ASP.NET membership and roles to the ImageVault security model. GetAll() combines GetAll(UserType.Both) and GetAll(UserType.Role). GetAll(UserType) lists membership users for the first case and roles, built as UserImpl(role, false), for the second. GetUserIcon maps the same two values to User.gif and Role.gif. The user type now distinguishes a user from a group through the values AnyUserSid and AnyGroupSid, and UserImpl(name, isUser) sets its type from isUser. So every switch and call has to move to those names, and the mapping stays the same: users to the membership list and User.gif, groups to the role list and Role.gif.

The real bug is in the loop over Roles.GetRolesForUser. There it calls UserImpl(role), and the one-argument constructor chains to isUser = true. Each role of the current user therefore comes back as a user whose type is AnyUserSid, while GetAll lists the same role as a group. I pass false there, as GetAll already does. The prefix and description come out the same either way, so only the user/group flag and the type change. I still need to check how the rest of that method treats these entries, for instance the later Contains check for the Everyone role, in case that check compares types as well as names.

The licence restrictions collection probably no longer exposes Clear() itself. I clear it through its InnerList so the method keeps its present effect and builds again, and I leave the licence handling otherwise as it is. For tests, I want GetAll() to return membership users as users and roles as groups. The roles of a given user should come back as groups. GetUserIcon should map each kind to its own image and still throw for any other value.